When a number is typed into the value-input setting row and committed, listeners only get `OnEdit`. `OnEditEnd` never fires, so code waiting for a finished edit misses typed changes. A committed typed value should report through both events, the same way a finished edit is expected to.

Today `OnInputOnEditEnd` parses the text, rounds the value and then clamps it. It writes the result back to `inputValue` and `slider`, then raises only `OnEdit`. Its own summary says `OnEditEnd` is never raised there. I keep `OnEdit` so that live listeners still see the change. After it I raise `OnEditEnd` with the same clamped value, because a typed commit is by nature a finished edit. I also correct the summary to match. Non-numeric text still throws before either event fires. Out-of-range input reports the clamped value, so 150 in a 0–100 range reports 100. I still need to check whether `slider.Set` fires the slider's own callbacks. If it does, `OnEditEnd` could be raised twice.

Another file also declares `UISettingItemValueInput`, and the related row classes are being made `partial`. So this declaration has to become `partial` too, or the two definitions will clash. The `VelreLin.Extension` using is probably needed for helper extensions such as `Set`. A test should commit "150" on a 0–100 row and check that `OnEdit(100)` and then `OnEditEnd(100)` each fire exactly once, in that order.